The email helper rejects valid addresses that contain uppercase letters, such as "John.Doe@Example.com". It also sends bodies as plain text, so HTML content shows up as raw markup. Mixed-case addresses should validate, and bodies should render as HTML in recipients' mail clients.

The address check matches the input against a pattern whose character classes cover only lowercase letters, digits and some punctuation. Because the match is case-sensitive, any uppercase letter in the local part or the domain makes a valid-looking address fail. I could widen every class to add A-Z, but passing RegexOptions.IgnoreCase to Regex.IsMatch is the smaller fix and keeps the pattern readable. The \A and \Z anchors and the comment about not allowing commas still apply. Tests should cover a mixed-case address that now passes, one with a comma that still fails, and one missing "@" that still fails.

SetBody only assigns _mailMessage.Body, so the message goes out as plain text. Setting IsBodyHtml to true there makes clients render the body as HTML. This assumes callers pass HTML; plain-text callers probably still look acceptable, but line breaks may collapse, so their usage needs a look. A test should assert that IsBodyHtml is true after SetBody.